When the Melvilin import rewrites events, filled events come out as FACT records. An EVEN with data is also turned into a FACT, with its value moved to a NOTE one level down. These should stay events: the output record should be an EVEN with empty data and the value in a NOTE child. Otherwise events get mislabelled as facts in the converted GEDCOM.

In conv_in_melvilin there are three spots that each write a new record at the current level, give it a fixed tag and empty data, keep the original data in datavalue, and advance j. One of them is the EVEN handler. An empty EVEN is passed through by recnochange. A filled one is retagged to gedtags.TFACT, and its comment says so. The other two spots do the same thing for their own inputs. The result is that event-type input comes out labelled as a generic fact, which misrepresents it.

The fix is to use gedtags.TEVEN at all three places and update the comment. Level, empty data and the NOTE step stay the same. Empty events still go through recnochange, so nothing changes for them. Other converters are being moved to the T-prefixed tag names at the same time, so TEVEN fits that naming. A test should feed in a filled EVEN and expect an empty EVEN plus a NOTE one level deeper. It should also check that an empty EVEN is copied unchanged. The other two handlers should probably get similar checks.